The settings page in MainForm holds thirteen DataGridView fields with two-letter names like pc, jx, mi, hn, lt, qg, lr, qn, ly, oz, ok and lo. These names say nothing about what each grid holds. Anyone reading the fill code or writing a test has to trace back to learn which grid is the stage settings table and which is the block-check table. Give these grids names that describe their contents, and keep every reference in the form code and the tests consistent. Behaviour, layout and column counts must not change.

Today MainForm declares thirteen grids in one field line and creates each one with NewGrid(grids, nameof(x), columns), in a fixed order inside a FlowLayoutPanel. The names are opaque. For most grids, the only way to tell what a grid is for is to look at the row type it is filled with elsewhere. FillTable(pc, typeof(dpfsparamstablerows), …) means pc is the DPFS params grid. NamedRows<stagesettingstablerows>(jx) marks jx as stage settings, and lo carries dispparamssettingstablerows. Because each name goes through nameof, it also becomes the control's Name. Tests look controls up by that name string, so the cryptic names spread into the test code too.

I can map each grid to a name from its row type or its known role. pc becomes dpfsParamsGrid, jx stageSettingsGrid, mi plateSettingsGrid, hn fsParamsGrid, and lt, the grid with two columns, dvpFreqGrid. Then qg becomes maskSetGrid, lr stagePosGrid, qn dropVolGrid, ly dvpConstantsGrid and oz nozParamsGrid. ok, sized to BLOCK_CHECK_COLUMN + 1, becomes blockCheckGrid, and lo becomes dispParamsGrid. I leave pl alone for now because I am not yet sure what it holds, and a wrong descriptive name is worse than an opaque one. The dd* grids and the combo boxes and text boxes are also out of scope this time. A plain rename in place is better than wrapping the grids in some lookup. It keeps the creation order, the column counts and the nameof pattern exactly as they are, so layout and Name values follow the fields automatically.

The rename crosses a lot of code. The fill code in the partial class uses these fields directly. The nested writer types reach in through Owner, for example Owner.lo[0, RowIndex]. Those writers are spread over several files, and I need to check every one of them, including any event handlers or save paths that read cells back. The tests are the riskier part because they look grids up by string: StartTests has a names array checked against the form, and JobTests calls Ui.Field and Cell with "pc", "jx", "ok" and so on. A stale string there fails only at run time, not at compile time, so I'll search the whole project for each old name as a quoted literal.

For verification, the existing tests are the right check once they use the new names. StartTests confirms that every named control exists. JobTests pins down the real content, which must come out the same as before: dpfsParamsGrid has 14 rows and its values, nozParamsGrid shows "True", dvpFreqGrid has its two cells, plateSettingsGrid has 10 rows, and stageSettingsGrid row 2 has the header stagecalfactorx along with its read-only and colour checks. The block-check test must also still find blockCheckGrid.